The bloom script that changes the camera's bloom per character skill no longer builds. It still calls the old object lookup helpers, the old character state, controller, level and setup components, and a child loop bounded by an invalid-index constant, none of which the engine's current world and component model provides. The script should run again against the current API and keep the same behaviour: per-skill bloom overrides, the baseline when a sequence has no active assets, and the level and awakened resets. It should also not crash when a character is not applying any skill.

Right now OnStart takes the bloom from an object found with FindObjectByName("Camera"). OnUpdate looks up "AssetsManager" the same way on every frame. For each configured character it resolves name plus "/root" through FindByName, reads CurrentSeq from a CharacterStateComponent, and looks for a PlayerController. If the root has no controller, it scans children with GetChild(j) from 0 up to GameObject.InvalidIndex, stopping at the first null or the first child named like the character. After the override branches keyed on currentSeq.TID, it restores the baseline when the assets manager reports no active entry. Last, it resets bloom for a levelled character on Skill_1 or an awakened one on Skill_1_awakened, using CharacterLevelComponent.Level and CharacterSetupComponent.awakened.

The problem is that every one of those lookups belongs to an engine surface that no longer exists. Objects are now reached from World.Root.Find. Characters carry a CharacterComponent whose SkillManager exposes CurrentlyApplyingSkill. Levels live on StatsComponent as ZeroBasedLevel, and the awakened flag is the Awakened property on CharacterComponent. The skill sequence id becomes a TID taken from the skill's SkillID, and it is TID.None when the SkillID names no sequence. AssetsManagerComponent.CheckIfHasActive now checks the TID against its ActiveSequences list.

My plan is a straight port rather than a rewrite, so the override table and its ordering stay as they are. TName is kept only to build the path, and I pass its Name to Find. The controller check and the component reads both go through CharacterComponent. This avoids adding another type, but it leaves the "no controller on root, try a same-named child" fallback unreachable, since a root without CharacterComponent already faults when SkillManager is read. The child scan uses Children with Count() as the bound and ElementAtOrDefault(j), so the loop ends at the real child count instead of at a sentinel. I keep the null break as a guard. Re-enumerating Children on each step costs a little, but child counts here are small.

The main new edge case is a character that is applying no skill. CurrentlyApplyingSkill is probably null between skills, and the old code would have dereferenced CurrentSeq without a check. I compute TID once as default(TID), which is TID.None, when there is no current skill. I then use that local everywhere the code read currentSeq.TID: the CheckIfHasActive call and both reset checks, alongside the override comparisons that already read it. With TID.None no override branch should match. CheckIfHasActive returns false unless someone puts None in ActiveSequences, so the baseline is restored, and I think that is what an idle character should show. The Level to ZeroBasedLevel move needs a look, because "greater than zero" only keeps its meaning if the old Level was also zero-based. If it was one-based, first-level characters would now skip the Skill_1 reset.

Some things stay outside this port. Lookups by name are still done every frame. A failed Find on the character root, or a missing StatsComponent, would still fault, as before. The surrounding types, namely the TID enum, SkillComponent.TID and the assets manager component, have to exist alongside this file. I should also check that the templates populate ActiveSequences and that the character objects really carry CharacterComponent and StatsComponent.

A test should cover a character with no current skill: no exception, and bloom back at the start intensity and threshold. It should cover a character whose CharacterComponent sits on a child named like the configured name rather than on the root. It should also check a heal skill such as Skill_4 that is listed as active, so its override holds. Finally, it should pin down the reset precedence: a level-one character on Skill_1, and an awakened character on Skill_1_awakened, both return to baseline.